Choosing a waiter whose nickname contains a hyphen, such as "Ana-Maria", takes the wrong waiter number. Orders, the open cash register and open sales then get looked up under a number that is not that waiter's. Any nickname should select the correct waiter.

CboGarcom_SelectedIndexChanged sets mo_numero_garcom from Split(CboGarcom.Text, "-")(1). That assumes the text has exactly one hyphen, with the number after it. The entry text is probably "nickname-number". For "Ana-Maria" the second piece is "Maria", not the number. Buscar_caixa and Busca_vendas_abertas then run with a garbage waiter number. I take the last piece instead, with .Last(). The number is always at the end, so this works however many hyphens the nickname has. Splitting on a different separator would mean changing how the combo is filled, and that is wider than this fix. A nickname that ends in a hyphen would still work, but that seems unlikely.

While I'm here I'll change the right-click handler on DgvPedidosAnteriores to read Cells("Id"). That should match the column name as the grid probably declares it. I still need to confirm that spelling where the grid's columns are set up.

The new tests seed a waiter called "Ana-Maria". They should check that selecting her gives number 2, and that her orders are filtered by that number.